When the device's property validation script refuses a value, such as an enabled password left empty, the message window probably lists only the message IDs without readable text. When nothing is refused, the script's lone OK message still appears in the list. Refusals should show the message text from the device's templates, and an all-OK result should add nothing. There is also no test showing that template scripts work in the property window, for example that EPROM size follows the code/text memory setting, or that I/O symbols edited with the row's "..." dialog are saved into the device.

Today `xmlPropertyGrid1_ValidationError` hands `e.Messages` straight to `messageWindow1.SetMessages`. The messages the validation script produces carry an ID such as ER_2002 and a level, but the grid has no idea which device it is editing. So the description is probably never filled in from the templates. The handler also doesn't look at the levels, so a result made up only of the script's OK message still ends up in the message window as if it were something to report.

The fix belongs in the handler, not in the property grid. The main form knows the active view, and through it `Document.DeviceName`. `objectManager.GetObjectMessage(deviceName, "", message.MessageIDString)` can then supply the template text for each message. The handler first returns early if there is no `ActiveView`, because then there is no device name to look up. It also returns early if every message is at `MessageLevel.OK`. Only after that does it rewrite each `Description` and pass the set on. `TrueForAll` returns true for an empty list too, so an empty message set also leaves the window untouched. I should keep that in mind, because it means nothing gets cleared on that path.

For tests, the existing property-edit test already holds the logic for finding a grid row by label: it walks up from the selected item to the root, calls `Find`, selects the row, and converts typed text through the descriptor's converter. I'll pull that into two helpers. `Property` returns the selected row, or null while the grid shows no object, so it doubles as the "not ready yet" check inside a `Run` step. `SetProperty` does what typing into that row does. The old test then shrinks to a null check and one `SetProperty` call, with the same assertions as before.

The first new test uses a `scripts.xml` device. It selects the onboard slot "this" and sets `codetextmemory` to 512. It then reads `epromsize` back and expects "512", which shows the template script ran on the change. Next it sets `passwordenabled` to Yes with no password. The grid validates when it loses focus, so the test raises `OnValidating` on `xmlPropertyGrid1` with a `CancelEventArgs`. It then expects exactly one message, ER_2002, with the description "An enabled password may not be empty." That pins one part of the handler change: the text comes from the templates.

The second test covers the I/O symbol editor on an E110 device. The row's editor is a `UITypeEditor` whose `EditValue` opens a modal dialog. Because of that, I start it with `BeginInvoke`, so the step returns and the next step can find the dialog through `Modal()`. That step writes "Pump_Run" into row 1, cell 1 of `dataGridViewSymbols` and clicks `buttonOK`. The step after it waits until the dialog is closed and the document reports itself modified, then clicks Save. The final step waits until the document is no longer modified. The assertion reads the saved `flagsymbols` item and checks that it starts with "Input0\t\t\tPump_Run\t\t\tInput2\t". That shows the edited name lands in the second entry and its neighbours are kept.

The test file needs `System.ComponentModel` for `ITypeDescriptorContext` and `CancelEventArgs`, and `System.Drawing.Design` for `UITypeEditor`. I still need to confirm that the `messageWindow1.Messages` the first test reads holds exactly what `SetMessages` last received. I also need to check that `Raise` reaches the protected `OnValidating` on the property grid control.